Several test classes and the game's scene builders each build their own main camera: a "Main Camera" root, tagged MainCamera so that Camera.main finds it, with a Camera component. The copies can drift apart. One shared way to build that camera is wanted, so every scene gets the same one.

FlightTests has a private static MainCamera that creates the "Main Camera" root through Scenes.Root, sets the MainCamera tag, and adds a Camera. HeroTests, ChaseTests and the objective scene builder in GameStart each repeat those three steps inline and add their own follow component on top. I am putting one public MainCamera on the GameStart scene helper, next to Root and Button, that returns the Camera. Returning the Camera and not the GameObject matches what FlightTests already returns. Callers that need the object, to place it or to add ThirdPersonOrbitCamBasic or SmoothFollow, take .gameObject.

In FlightTests I delete the local helper, and both scene builds then call Scenes.MainCamera(). HeroTests used to add the Camera last, after its orbit script, and now the Camera exists before the script is added. That order probably doesn't matter, but it is worth a look if the orbit script reads Camera in Awake. Existing tests should still pin down that Camera.main resolves inside each built scene.